Removing the active item from the playlist leaves it still reported as the active item. Removals also never signal that the file list changed. Separately, if a join task faults or is cancelled, the UI never gets a proper end-of-join notification. Both should behave correctly and predictably.

In the remove path, when ActiveItem equals the removed item, the code raises OnActivePlaylistItemChanged but never clears m_activeItem. Listeners reading ActiveItem therefore still see the removed item. I'll null the backing field before raising the event. I also want OnFilesChanged raised whenever the removal succeeded, so views bound to the file list refresh, the same way they probably do on add. I should check that add and other mutations already raise it.

For the join continuation, passing cancellationTokenSource.Token means cancellation skips the continuation, so OnJoinProcessEnded never fires. Reading task.Result on a faulted task would throw inside the continuation. Passing CancellationToken.None makes the continuation always run. When the task is faulted I'll build JoinResult.Error from the base exception message. The cancelled case should be checked too, because reading Result on a cancelled task also throws. Tests should pin down three things: ActiveItem is null after its item is removed, FilesChanged fires only on a successful removal, and a faulting joiner still yields an ended event carrying an error result.